In the minigames panel, the random tip selection for the duel and for the other minigames stores its value in a variable named rand0To5. The name is misleading, especially in the minigame branch where the range only yields 0 to 4. Make the code read clearly without changing which tips appear.

Both tip pickers declare `int rand0To5`, assign it on a separate line from a Random.Range call, and switch on it to set the tip text. The duel branch uses UnityEngine.Random.Range(0, 6), so 0 to 5 really is the range there. The minigame branch uses Random.Range(0, 5), which only covers 0 to 4, so the name states a wrong range. Fixing the name by changing the range would alter which tips show up, and that is not wanted.

I'll name the variable tipIndex, which describes its purpose rather than a bound that can drift out of date. I'll also merge each declaration with its assignment. The Range arguments, the switch cases and the explanatory comments stay exactly as they are, so behaviour doesn't change. The variable is local to each block, so nothing else refers to it. A test only needs to confirm that each branch still sets one of its existing tip strings.